When an arena battle win climbs a floor, the game builds the floor reward locally from its own reward tables. It never takes the present the server actually put in the present box, and its box list goes stale. The result screen should show the rewards the server granted. The game's present box should match the server's. The next floor's reward should show as an item icon on the result screen.

Right now ExternalData assembles pvp_floor_event_dict itself. It walks the floors from GetPvPFloorOf(pvpPointBeforeBattle)+1 upward and looks each one up in PvPFloorRewards. FloorRewardBox then turns that floor's reward into a BoxData by its first non-zero kind, with a local create_date. NetworkManager.Result sends with a plain CommonData, so whatever the server returns about the box is dropped, and ed.userInfo.boxListData stays as it was. The popup can therefore disagree with what was really granted, and the present box lags until some later refresh. I'll have Result deserialize a response carrying the box and the floor event dict. It will keep that response and assign ed.userInfo.boxListData from it. ExternalData then takes the dict from that response rather than re-deriving it, and the local mirror goes away. I'm not patching FloorRewardBox, because only the server's data is authoritative. PresentIconBase.Show should activate its object before setting the sprite, so that the ticket icon appears on the result screen.

The test should pin four things. The ItemSprite for present_icon_gashaticket_1 is on screen, and the Summon Ticket x1 reward popup still shows. Exactly one new server box entry appears, of type 8 with ticket 1 and num 1. And the game's boxListData keys equal the server's u_box keys.